The PrineVo UI library has renamed its controls from the Adaline names to Sydara: AdalineForm, AdalineComboBox, AdalineNumber and the others now use the Sydara prefix. Views has also become something that is imported with a static using rather than as a namespace. The payroll disbursement form in EvteRo.Crm.NhanSu, S13F_ChiTra, still refers to the old names, so it no longer builds against the library. It needs to compile and keep working exactly as it does now.

S13F_ChiTra inherits from AdalineForm and declares cboLoai as AdalineComboBox. It declares txtThang and txtNam as AdalineNumber, and InitializeComponent constructs them with those same types. The file also has a plain using of PrineVo.Views. The library now calls these controls SydaraForm, SydaraComboBox and SydaraNumber. Views is probably a class now, since the other forms bring it in with using static. So the old base class, the old field types and the namespace import all fail to resolve. The fix is a straight rename: change the base class, the three field declarations and their constructions, and turn the Views import into a using static. The behavior of the form does not change. S00F_DKTien, S00F_DKCongNoCT and S06F_ImportDinhLuong are being migrated the same way, so I follow their pattern rather than adding aliases or compatibility shims.

TextEditor, DateEditor, CustomFlowLayoutPanel, Label and Panel keep their names, as the sibling forms also show for DateEditor. The MenuForm attribute and the IFormAddTap interface stay as they are. I still need to check the rest of the file for other Adaline references outside these hunks, such as casts, helper calls or event-handler signatures. I also need to check for anything that relied on Views being a namespace, for example nested types used without qualification. There is little to test beyond this. The project should compile, and the form should open from its menu entry with the loại combo and the tháng and năm fields behaving as before, including the record and un-record steps that feed the 05/KK-TNCN declaration.